In the FleeFrom coroutine, the comment saying that staying put still costs a step time sits above the branch where the creature actually moves, not the one where it stays. The per-step variable name `timeAdjust` is also vague. Readers should be able to follow the timing logic without being misled.

FleeFrom computes the time per step as 1 / RunSpeed and accumulates it into timeLeft. When the chosen best position differs from Pos, it adds that step time multiplied by Point2.Distance45(best, Pos) and moves. Otherwise it adds one step time. The comment about staying put, and about the inner loop otherwise never ending, explains the else branch. It is currently written above the moving branch, so a reader could wrongly think the move cost exists for that reason. I'll move the comment into the else branch, where the explanation applies.

I'll also rename `timeAdjust` to `stepTime`. That matches the existing "Time per step" comment and makes the Distance45 multiplication read naturally. The variable is local to the coroutine, so only its declaration and the two uses in this function need updating. Behaviour stays identical and no tests change. At most, an existing test of flee timing should still pass unchanged.